The music manager misbehaves in two ways. Looping sound effects replace the background music instead of playing alongside it. Sounds and music also start playing even when music is switched off, which is the default. Looping effects should play next to the background track and stop when the other-player cache is cleared. Nothing should sound while music is off. The manager tests should check all of this.

Today PlaySound with isLoop true reuses BgMusicPlayer: it sets loop, swaps the clip and plays, so any looping effect overwrites the menu background. PlayMusic always calls Play on the background player, and PlaySound only checks that the clip is non-null. Neither looks at MusicOff, so sound comes out even though music is off by default. In MusicManager I gate both on MusicOff. For looping effects I add a fresh AudioSource on the game object and register it through AddOtherPlayer, so it plays next to the background player. Because these sources now sit in OtherPlayerList, DestroyOtherPlayersCache has to call Stop on each one before clearing the list. Otherwise a looping horn would keep playing after the cache is cleared.

In the test I replace the old check that PlaySound logs "play once MenuBackground". The new test first captures the log, plays music plus a looping and a one-shot horn clip while music is off, and asserts the log does not change. After OpenMusicSetting and OpenMusic, it plays the horn both ways. It then asserts three things: the background clip is still MenuBackground, the log contains "play Horn (loop)" and "play once Horn", and destroying the cache logs "stop Horn".